The fill layout routine in IconPicker sizes the control with a check for icon mode, but that routine only ever puts the picker into Color or Pattern mode. The check is dead and makes the height formula look as if the automatic row can drop out in fill mode. I want the formula to state plainly that fill mode always reserves the extra row. Sizing must not change.

This routine sets _mode to PickerKind.Color or PickerKind.Pattern, depending on automatic, just before computing the height. It then builds num5 from _showAutomaticItem && _mode == PickerKind.Icons. Assuming Icons is a separate member from Color and Pattern, that test can never be true here, so num5 is always false and (num5 ? 0 : 1) always comes to 1. The code therefore already adds one extra row of num2 in every case. The flag only suggests a mode-dependent behaviour that cannot happen in this path, and a reader could wrongly believe the automatic row is hidden when _showAutomaticItem is set.

I'll drop num5 and write RowCount + 1 directly. I'll also reword the comment to say that the automatic row is hidden only in icon mode, so fill mode always takes the extra row. I'll keep the worked example of 72 at scale 1. I'm not moving the icon-mode logic here, because it probably lives in the icon layout path, and width and _automaticBounds are untouched. A test should check that the preferred height at scale 1 with 10 fills and 8 columns stays 72 whether _showAutomaticItem is true or false, and that the width stays 204.